The panel and board actions send bare numbers on the wire: 0 for next panel, 1 for previous, 2 for goto panel, 3 for idle, 4 for scroll. They also enqueue packets with a literal 64 as the packet type. Nobody reading the registration code can tell what these numbers mean without cross-checking the protocol definition, and a renumbering there would silently break these actions. The actions should refer to the protocol's named command and packet-type values instead. The bytes on the wire and each action's behaviour must stay exactly the same.

Right now `Register` wires each action name to a lambda that calls `Send(plugin, code, arg)` with a hard-coded integer command code. NextPanel is 0, PrevPanel is 1, the three GotoPanel actions are 2 with arguments 1 to 3, GotoIdle is 3, and the scroll actions are 4 with +1 or -1. Further down, the send path serializes the packet into `SharedWriter` and calls `udp.EnqueueRepeated(64, ...)`, sending three copies 40 ms apart. The numbers are magic values that duplicate knowledge owned by `Protocol`. That is the whole problem. There is no behavioural bug, only a readability and drift hazard.

My plan is to use `Protocol.Command.NextPanel`, `PrevPanel`, `GotoPanel`, `GotoIdle` and `ScrollBoard` for the codes, and `Protocol.PacketType.Command` for the 64. I'd rather reference the protocol's own members than declare private constants in this file, because local constants would just move the duplication. I need to confirm that those members exist and hold exactly 0 through 4 and 64. If they are enums, I need to check that `Send` and `EnqueueRepeated` accept them without a cast, or else adjust their parameter types. Probably they're byte- or int-backed enums or const fields. I'll keep the arguments untouched: panel numbers 1 to 3, scroll direction ±1, and null for the argument-less commands. The repeat count and spacing stay as they are.

A test should capture the serialized bytes for each registered action and assert they match what the literal codes produced. That covers the command byte, the argument and the packet type passed to `EnqueueRepeated`, so any mismatch in the protocol constants shows up immediately. It should also check that each action still enqueues three repeats.